Two problems in the networking trace and discovery code. First, after the network trace window is closed it cannot be reopened cleanly, because the code keeps a reference to the closed form. Second, `SendDiscoInfo` ignores the keep-alive rate the caller passes in. Closing the trace should fully reset its state, and info discovery messages should carry the rate the caller asked for.

In the two places that close the trace window, `_TraceForm.Close()` runs but the field keeps pointing at the disposed form. Any later check of `_TraceForm` for null, or any attempt to reuse it, then sees a stale object instead of creating a fresh window. That probably breaks turning tracing back on, or causes an exception. The fix is to set `_TraceForm` to null right after each `Close()`. In the first spot this goes before `_bNetworkTrace` is reset. I do not add a FormClosed handler: the explicit close paths are where the state is managed, and other paths (such as the user closing the window directly) still need a separate look.

`SendDiscoInfo` takes `RequestedKeepAliveRate` but sends `Network.REQUESTED_KEEP_ALIVE_RATE` instead. I pass the parameter through to `SendDisco` and keep the information flag OR'd in as before. Callers that relied on the constant should be checked to make sure they pass it explicitly. Tests should cover two things: a custom rate reaches `SendDisco`, and the trace can be closed and reopened.